Several things in the stage flow go wrong after "Next stage" or a continue. The stage that loads after Next stays paused, so a booster bought in the garage cannot be fired by swiping up. Failing that next stage leaves the previous clear's keys pending, so the menu counts them twice. Pressing Next on the last stage in the stage table throws instead of returning to the menu. The max combo is not reported with the stage result. After a continue, the second result repeats the whole play time instead of only the part after the continue. Each result should carry correct figures.

Today the Next stage button on the clear popup pauses the game through GameInfoManager's `_IsPause` and loads the next stage, but `StartStage` only sets `_IsGamePlaying`, switches the escape state to INGAME and puts the player into DRIVING. Nothing clears the pause. The stage looks live, but input that checks the pause is probably ignored, and the booster swipe is what players notice. I plan to clear `_IsPause` at the start of `StartStage`. Doing it there covers every way a stage begins, not only the Next path. Resetting it in the Next button's own handler would not help, because the load happens after that handler returns.

The result code in GameManager sends `_PlayTime` and `_ConsumeFuel` to GameInfoManager but never the stage number or `_maxcombocnt`. So the analytics event cannot rely on the stage it names, and MaxCombo is missing. I will set STAGE and MAXCOMBOCOUNT next to PLAYTIME. After a continue, `_PlayTime` and `_ConsumeFuel` keep growing from the start of the run, so the second result counts the first stretch again, and that time also lands twice in `_TotalPlayTime`. I will zero both once they are handed over, so each result covers only its own stretch. I will also zero `_AccumulateKeys` in the same place. A result that earns no keys then reports 0 instead of the keys from the stage cleared before it, which the menu would otherwise count again.

`StartLoading(curstage, nextstage)` sets `_mCurStage` to `nextstage` and loads, whether or not stage data exists for it. On the last stage in the table this leads to an exception. I will check `_Stagedata` for `nextstage - 1` first and, if it is missing, send the player to the menu through the clear popup's stage button. I am not clamping `nextstage` or hiding the Next button. Hiding the button would need to know the table's size in the popup, while a check in `StartLoading` covers every caller. With the early return, `_mCurStage` keeps its value.

The tests need a small swipe helper: a Began touch at one y and an Ended touch at another, at x 540, with an engine step after each. The existing clear test gets a stage 4 load with `_BoosterLevel` set to 1. I will also assert that `_MaxCombo` and the event's MaxCombo are both 12, for a run where the combo is never broken. It then continues into stage 5. After running 3.5 seconds the booster gauge is past 3, so a swipe up has to make the player invincible. Then the player is destroyed, the fail popup appears, and `_AccumulateKeys` has to be 0.

A new test loads stage 30, confirms the table has no key 30, clears it and presses Next. It checks that a menu page appears, that `_mCurStage` stays 30, and that the log holds no lines starting with "Exception". In the continue test I will check that both events are named Stage_1_Data. The second PlayTime has to fall between 0.5 and 0.6, and the two PlayTimes have to add up to `_TotalPlayTime` to three decimal places.

Other parts move with this: leaderboard reporting after each result, and the ad replay skipping the ad when none is ready. Those have their own tests. Here I only need to keep the stage flow consistent with them.